The loader control still describes item kinds with its own item-type name, while the navigator, the command history code and the item data code are moving to one shared type for shapes and items. Because of this, the loader's set-values and load-pages handlers, and its create-new-item event, cannot pass values straight to or from those components. The loader should use the same shared type in its stored state, its handlers and its public create-new-item event. It should still forward the last received item type and stereotype exactly as it does now.

Right now the loader keeps two pieces of state. Loader_ItemTypeID is declared with ItemType and starts as null, and Loader_StereotypeID is an int. Both theLoaderTop_SetValues and theLoaderTop_LoadPages write to them. When the bottom part asks to create an item, the loader raises CreateNewItem with the name, documentation and place flag it receives, plus these two stored ids. The comment notes that if neither handler has fired yet, the item type is still null and the stereotype is 0. The cause of the mismatch is only the type name. The surrounding code, the navigator's OnIndicateAction calls, TriggerCommand in the command history, and the new-item delegate in the data layer now use ShapeKind. This control is the one place still speaking ItemType.

I could add a conversion at the boundary, but that would keep two names for one concept and add a mapping that can drift. So I am retyping the field, both handler parameters, the CreateNewItemEventHandler delegate and OnCreateNewItem to ShapeKind. The logic stays as it is: same assignments, same forwarding, same null initial value. The stereotype stays an int.

Changing the public delegate breaks every subscriber to CreateNewItem, and whatever raises the SetValues and LoadPages events on LoaderTop also needs its signature updated. I still need to check that LoaderTop and the listeners declare ShapeKind. I also need to check that ShapeKind accepts a null initial value the way ItemType does. Otherwise the "still null" behaviour described in the comment would not hold. A test should raise SetValues, or LoadPages, with a given kind and stereotype, then trigger create-new-item and check that the event carries those values. A second test should trigger create-new-item before either handler has fired and check that it forwards null and 0.